Importing the same recorder file twice should be harmless, but it is not in two cases. When a binned file has no finish time stamp because its study is still running, importing it again seems to be treated as a different file: a study that was already validated good is pushed back, and the site's validated and pending study counts change. And when someone picks a file that already sits in a site's data folder and imports it with "move on completion", the file must stay in the data folder afterwards. Both cases need fixing and guarding with tests.

In PlaceFileIntoSiteDataFolder, when a file with the preferred name already exists, the command loads the existing header and works out its finish time stamp. If Finished is DateTime.MaxValue, it falls back to some other value. That fallback is written inline for the existing file only. The incoming header is probably compared on its raw Finished value. So a file whose study is still running, with MaxValue on one side and an actual finish on the other, probably never matches its own stored copy. The import then treats it as new data, and the study's ValidationState and the DeviceDetail counts get reset.

I'll move that rule into a small static helper, FinishTimeStampOf(BaseFileHeader). It returns ActualFinished for AdrBinnedDataFile and PvrDataFile when Finished is MaxValue, and Finished otherwise. Both the existing and the incoming header then go through the same rule. That is better than patching the comparison in place, because the two sides can no longer drift apart. While I'm in ExecuteAsync, I'll also wrap the Task.Run in a catch for OperationCanceledException. A cancel that fires before the delegate starts should go to the existing IsCancellationRequested handling, not throw to the caller.

The move case still needs a careful look. When the source path is the same as the destination in the site folder, a move-then-delete or a copy-over must not remove the only copy. I need to check how moveInsteadOfCopy is handled when the source and original path are the same file.

For the tests, a helper takes the site6_morning sample and sets byte 39 to the given digit, so each test gets a station of its own. Optionally it fills six bytes from offset 9 with 0xFF to stand in for a missing finish stamp, and writes the result into the downloads folder. The first test imports the file and marks the study ValidatedGood, with PendingStudyCount set to 0 and ValidatedStudyCount to 1. It then reimports and asserts both counts are unchanged. The second test imports station 3, then reimports the stored 202403/03151000.bin with MoveOnCompletion, and asserts that the file still exists.